The calibration window only works for the ESL. It always sends the set current to the unit scaled by 1000, and its current controls are fixed to the ESL's range. We also need to calibrate EDS and DS units. These units use a different raw scale per ampere and have a different maximum current. Today, a current typed in for one of them reaches the device as the wrong raw value. The window should use the scale and current range of the unit that was detected. ESL calibration must keep working exactly as it does now.

Right now numericEdit_id1_ValueChanged copies the value to slide_id1. It then queues "id1 " plus the value times a literal 1000.0, so 1.25 goes out as "id1 1250". The comments near the wert_id1_button values and on button_id_1_Click also describe that fixed factor of 1000. The slide, the numeric edit and the ii meter and edit are private fields of Form2, so nothing outside the class can change their ranges. Both limits are ESL-specific and built into the window.

Form1's unit detection now stores the detected limits in shared settings. One of these is the raw current units per ampere, GlobalRef.teiler_id, which defaults to 1000, the ESL scale. Form2 should multiply by that instead of the literal. With the default, nothing changes for the ESL. For the EDS/DS ranges I could copy the whole window, but that duplicates every handler and the serial logic. Instead I will add a thin subclass that only sets the four controls' ranges to GlobalRef.maxid and changes the title. That requires making slide_id1, numericEdit_id1, meter_ii1 and numericEdit_ii1 protected. The other fields can stay private.

There are some edge cases to keep in mind. The wert_id1_button values are raw device units and I am leaving them as they are. On a unit with a different scale, the same button therefore means a different current, so the comments must say their meaning in amperes holds on the ESL. The product is a double converted with ToString. With a scale other than 1000, or an input finer than the scale resolves, the string could carry a fraction or use the culture's decimal separator. That still needs a look against what the device accepts. The readback path for ii and the id1 query handling probably assume 1000 as well and still need checking. If Form1 leaves maxid at 0 before opening the subclass, the ranges collapse to zero. So the subclass must only be opened after detection has set the limits.

Form1 probably needs to open the subclass for EDS/DS units and Form2 for the ESL. A test should pin down that with teiler_id at 1000, setting 1.25 queues exactly "id1 1250\r". With another scale, the sent value should follow that scale. The subclass's controls should also report a range of 0 to maxid after construction.